When the comms animation stops, its last frame stays painted on the control, unlike the scan animation, which clears when it finishes. A tick already queued when both animations stop can also restart the timer. Stopping should leave a clean control and an idle timer.

Right now the stop path checks that neither m_scanning nor m_commsing is set and then parks m_timer with infinite due and period. Nothing repaints the comms area, so the last comms sprite stays on screen. ScanFinishedScan does clear its own frame. Separately, TimerCallback always re-arms with a 200 ms one-shot once it has done its invalidations. A callback already in flight when the stop happens therefore starts the timer again after the stop, and the timer keeps ticking with nothing to animate.

To clear the frame, I'll call RefreshSprites(null) in the stop branch, the same way the scan path does. I should check that a null argument really clears both sprite areas, which is probably its meaning. In TimerCallback I'll re-arm only while m_scanning or m_commsing is still true, so a stale tick lets the timer lapse rather than resurrecting it. A test should stop comms and confirm the sprite area is repainted blank. It should also confirm that a callback running after both flags drop does not schedule another tick.